Two data-access helpers used by the bulk-results loading code have names that misdescribe what they return. GetProcessedOrTotalRecordsCount only ever reads the job's total record count, and GetExistingResultRecordIds returns stored email addresses, not row ids. Anyone reading the cached-path check or the duplicate filter is misled, and the doc comments have to apologise for the names. Rename both so the names say what they return, with callers, comments and tests to match. Behaviour should not change.

In the bulk-load click handler and the timer-driven fetch path, I compare the stored result count for a job against DatabaseHelper.GetProcessedOrTotalRecordsCount. The data-access side documents that this reads only TotalRecords and returns 0 when no job row exists. The cached path applies only when the stored count equals that number and the number is above zero. So "processed or" in the name is wrong, and the nearby comment repeats the error. The same goes for GetExistingResultRecordIds. Its doc comment says it returns Email values, and the caller filters API rows with existingKeys.Contains(r.Email). I rename the helpers to GetTotalRecordsCount and GetExistingResultEmails. I also rename the local list to emails, drop the apologetic doc text and the "Still email as unique" remark, and keep the note that nothing prevents duplicate emails per job.

A different route would be to make the helpers match their old names, for example by counting processed records or returning row Ids. That would change how the cached-path decision and deduplication work, which I don't want. Only names change. The query, the null-to-zero handling and the Where filter stay as they are. Both call sites in this file need updating, and the test that asserts the stored emails for "job-1" must call the new name. Other callers elsewhere in the project still need a search. A test should keep pinning that the returned list holds the emails in order, and that a missing job gives a total of 0.